Some local variables in the network utilities code have vague names. The result of setting DNS on a network configuration is called `r`, and WMI network adapter objects are called `obj` or `objs`. This makes the DNS and adapter lookup logic harder to read and review. Please rename them so each name says what it holds: a return code, or a network adapter. Behaviour must stay exactly the same.

In the DNS-setting path, the value returned by SetDnsOnNetworkConfiguration is stored in `r` and compared against 0 before an error Result is built. In the GUID lookup, the loop deconstructs each entry of indexedObjects into `(ifIndex, obj)` and reads "GUID" from it. In the index-to-name lookup, the code iterates `objs` from WmiUtil.GetObjects("Win32_NetworkAdapter"), reads "InterfaceIndex", and returns "NetConnectionID". The names `r`, `obj` and `objs` say nothing about the content, even though it is always a WMI return code or a Win32_NetworkAdapter instance. I'll rename `r` to `returnValue`, and `obj`/`objs` to `adapter`/`adapters`.

This is a pure rename inside method bodies. Signatures, the `!= 0` check, the `ifIndex != adapterIndex` skip, the ToLowerInvariant call and the key strings all stay as they are. The new names are locals only, so nothing outside these methods has to change. I should still check that `adapter` doesn't shadow or clash with another local in the same scope, such as `adapterIndex` or something used later in those methods, because that would break compilation. A test can't see the rename. Existing behaviour tests for DNS setting and the adapter lookups, where they exist, should simply keep passing, and a build check confirms the names resolve.